When a route, menu or role has its policy links replaced with a new set, any policy that was already linked and is also in the new set ends up unlinked. Only the policies that were not linked before survive. Replacing should leave exactly the requested set linked, keeping links that stay and dropping only the ones no longer wanted, for all three kinds of link.

With `replace` set, each of the three methods loads every existing link for the route, menu or role and passes all of them to `RemoveRange`. They then build `already` by querying `_db` for stored policy ids. Those deletions are only tracked and not yet saved, so the query still returns the old rows. Every requested id that was linked before is therefore treated as already present and skipped. When the changes are saved, those rows are deleted and nothing replaces them, so the overlap between the old and new sets is lost.

I'll mark for removal only the existing links whose `PolicyId` is not in `policyIds`. Links that should remain are never touched, and the `already` check still correctly skips them. I considered building `already` from the in-memory survivors and re-adding the overlapping links, but that deletes and inserts a row with the same key in one unit of work, which is likely to clash in the change tracker. An empty `policyIds` still removes every link. Duplicate ids probably need a look in the add step, which this fix doesn't change. A test for each of route, menu and role should replace an overlapping set and check that the shared ids stay, the dropped ids are gone and the new ids are added.